The scripted session runner does redundant scene lookups. Every command with object arguments resolves each named object twice: once to act on it and again to find which name is missing. The state dump also fetches each UI component repeatedly per object. Each name should be resolved once and each component read once, with output and error reporting staying exactly the same.

Right now, for each command, `named` is built by mapping `Find` over the one or two argument words (`objects` is 1 for "click" and "set", otherwise 2). Then `missing` runs `Find` again over the same words to get the first one that resolves to null. That doubles the lookups. It could also disagree with `named` if a lookup were not stable between calls. I can take the index of the first null in `named` with `Array.IndexOf` and map it back to `words[1 + unknown]`. That gives the same first-missing word, or null when everything resolves, without another search. An edge case: if fewer words exist than `objects`, `named` is just shorter, and the index still lines up with the words that were taken.

In the dump loop, `GetComponent<Toggle>`, `<Slider>` and `<Button>` are each called twice, once for the null check and once to read the value. I'll fetch each into a local once and test the locals. The printed lines for toggle on/off, the slider value in invariant culture and disabled buttons stay the same. A test should check that the missing-object error names the first unresolved argument and that the dump output does not change.